The report form stops compiling once the project gains the new strategy watch windows (stepping, arbitrage and jobbing), which bring in a second `mdlCommon` and more project-wide imports. Its error handlers call `mdlCommon.ErrorLog` and its trades branch compares against `Custom.eRepType`. Those names no longer resolve cleanly, and the form's `Token` declaration probably clashes with one elsewhere in the partial class. The report window should build again and behave exactly as before. Errors must still reach the shared class-library error log, and the trades view must refresh as it does today.

Right now every Catch block in frmReport calls `mdlCommon.ErrorLog(ex)` with a bare module name. These blocks cover cancel-order, net-position display, stash and restore of cells, and the refresh routines. The trades refresh branch tests `m_RepType = Custom.eRepType.Trades`. The Public Properties region also declares `Public Property Token() As UInteger`. The new watch forms import `ClassLibrary`, `GalneVex.Custom` and `xCharts.mdlCommon`. That tells me an `xCharts.mdlCommon` now exists next to `ClassLibrary.mdlCommon`. If a similar import reaches this form, through a project-level import or another partial file, `mdlCommon` is ambiguous. `Custom.eRepType` also probably no longer binds the way it used to.

For logging, I want to qualify each call as `ClassLibrary.mdlCommon.ErrorLog`. That is the log the form wrote to before the second module arrived, so behaviour stays the same. I could rename the new module or drop the import instead. But the three new forms rely on `xCharts.mdlCommon` being imported, and renaming would spread the change well beyond this form. Fully qualifying only the call sites that are ambiguous is the narrowest fix. I need to catch every Catch block in the file, including the two that first reset `Redraw = True` on `cfgNetPosn` and `cfgTrades`. Those resets must stay ahead of the logging call so a failed refresh does not leave the grid frozen.

For the report type, the bare `eRepType.Trades` should resolve through an imported namespace, probably `GalneVex.Custom`. The `Custom.` prefix becomes a second path that may no longer exist or may be ambiguous. I should check that `eRepType` resolves to a single type. Its other uses in the file, such as the earlier branch that sets `lblCount.Text`, should also compile unchanged.

I'm removing the `Token` property because it probably duplicates a member declared in another part of this partial class, or one it now inherits. I need to confirm that a `Token` of the same type is still reachable from frmReport. Callers that set or read `frmReport.Token` should keep working without a cast. If the surviving member is typed differently from `UInteger`, I'll have to look at each caller.

No logic changes, so a test mostly pins the build: the solution compiles with the watch forms included. Beyond that, a forced exception in one of the report routines should still be recorded by the class-library error log. After such an exception the net-position and trades grids should still redraw. Selecting the Trades report type should still run `ShowTrades` and `ShowTurnover`.